When the free camera jumps to one of its targets, it takes the target's position but not its facing. It always ends up looking in roughly the same fixed direction, tilted by a small random amount. It should face the way the target faces, plus that same small random offset.

The camera moves to `Targets[Degisken]` and then builds its `eulerAngles` from `transform.rotation.x`, `.y` and `.z`, adding `Rot` to each. `rotation` is a Quaternion, so those fields are unit-quaternion components between -1 and 1, not degrees. The camera's angles therefore come out close to `Rot` on every axis whatever the target's orientation is. The fix is to read the target's `transform.eulerAngles` instead, which keeps the existing "target angles plus `Rot` per axis" shape.

I could compose quaternions instead, for example by multiplying the target rotation by `Quaternion.Euler` of the offset. That would apply the jitter in the target's local frame, which is a different behaviour from what this code already expresses, so I keep to adding the offset to the Euler angles. Sums past 360 are fine, because Unity wraps Euler angles when they are assigned. A test should give a target a known rotation, such as 90 degrees about y, and check that the camera's yaw lands in that value plus the `Random.Range(0,20)` offset, not near zero. The `Degisken` indexing is left alone.